The feature-usage tracking calls in the proposal list item control use old, inconsistent feature names. Some are also misleading: clicking "use cover image" is reported as a fanart click, and saving a proposal's cover to disk is reported as a fanart export. The tracking library's feature list has been reorganised under one naming scheme, and the old names must go. Every proposal action should report under the new name that says what the user did and where the data came from, so that usage reports read correctly. The behaviour of the buttons must not change.

Each handler in this control does its work first and then makes one call to AshInetConnector.LogFeature. That covers using the proposal's cover, title, artist, album and year, track number, and track count, plus saving the proposal picture to a file. The feature values they pass carry an MTB prefix, such as MTBProposeTagUseTitle and MTBProposeTagUseTrackCount. Two of them name fanart even though the code works with the cover picture. The cover handler sets ResultProposal._PictureProposal.UsePicture, and the save handler writes _PictureProposal.PictureData through ImageWorker.SaveImageAs.

The cause is the shared AshInetMTBFeature enumeration, which now follows a single scheme: the action, then the object, then the source. The old MTB-prefixed members are no longer part of the feature list, so this file has to move to the new names. The mapping for this control is direct. The cover click becomes the cover-from-proposal feature, and each tag field gets its own from-proposal feature. The album handler copies both Album and Year into _TagCurrent, so its new name covers album and year together. The picture export becomes the save-cover-to-file feature.

I could keep the old names as aliases in the enum so that callers don't need to change. I'd rather not. Two names for one event make it unclear which one a report counts, and the misleading fanart names would remain in use. Editing the call sites is cheap, and each one is a single argument. I'm also removing the using for MTB.Logic, because nothing in this file appears to need it anymore. The compiler will confirm that once the import is gone. The ixrolia.AshInet using stays, since LogFeature and the feature enum come from there.

The same rename has to go through every caller. The add-items panel logs adding from My Music, a folder, iTunes, files and the saved big list. The settings panel logs clearing the cache, and the busy panel logs cancelling. The save-proposals panel logs its three optimise choices. The main view model logs each added item and drag-and-drop. The busy panel currently imports AshInetMTB, which has to switch to ixrolia.AshInet. The main window compares against the version type, whose Full member is now FullVersion, so that comparison has to change too. Any other remaining references to the old members will fail to build, which makes the compiler a good checklist.

I want the timing and count of logging to stay as they are. In this control the log call comes after the state changes and after the matching On…Clicked event is raised. In the save handler it comes after SaveImageAs, inside the branch that actually saves. I'm only swapping the argument, so all of that holds. I still need to check one thing: whether the analytics backend keys on the numeric enum values or on the names. If it uses values and the numbering changed, older reports won't line up with new ones. That needs a look in the library and on the reporting side, not here.

A test should check that each handler logs exactly one feature and that it is the expected one. In particular, the cover click must report the cover-from-proposal feature and not anything fanart-related, and the album handler must report the combined album-and-year feature. The save path should log only after the image has been written, and nothing should be logged when the dialog is cancelled. A fake or recording connector would let the test observe these calls without sending anything over the network.